The world map screen no longer builds. Shared enums and UI helpers were renamed elsewhere in the project: the mission, pin-state and achievement names, and the label's shadow parameters. The map still uses the old names. It also calls a hit-test helper that does not exist. Bring the screen in line with the current names so the project compiles again. Keep the map behaving as before: unreleased "coming soon" pins still refuse taps, key navigation and the pointing-hand cursor. The front pin is still what navigation picks first. Dev preview screenshots for the achievement screens still produce the right profiles.

The world map leans on several shared types whose member names have moved. It uses `Mission.Default` for the plain campaign mission. It uses `PinState.Locked` for the greyed "coming soon" pins and `PinState.Front` for the glowing pin the player should play next. The achievement preview uses `AchievementKind.Route` and `AchievementKind.Menagerist`. The mission tally label passes `shadow:` and `shadowColor:` to `UiKit.Label`. Tap and hover handlers call `PinAt(world)`, but nothing on this screen defines it. None of these names resolve any more, so the fix is a careful translation, not new behaviour.

The pin states need the most care, because the names shifted rather than simply changing. `MapPin` now greys out, shows "?" and adds "Coming soon" for `PinState.Revealed`. It puts the amber halo and bob on `PinState.Locked`, and draws stars only for `PinState.Completed`. So every place here that meant "not playable" must become `Revealed`: the open-pin filter for left/right navigation, the accept guard, the cursor shape, the error sound and the wiggle on tap. The "front pin first" choice in navigation must become `Locked`. That name is unclear for the next playable level, but it matches how `MapPin` draws the halo now. A blind rename of Locked to Locked would silently invert the navigation, so I map each use by what the pin looks like.

Missions are simpler. `Mission.Default` becomes `Mission.Campaign` throughout: the dev shot panel check, the simulated battle results, the pin's won-mission argument, the store's `CanPlay` gate and its fallback, the tab list, the three-star check rule and `FillMission`. `BattleScreen` and `MapPin.Build` already default to `Campaign`, so this keeps the screens agreeing. For achievements, the preview that held one level at two stars did so to leave the route honour unearned; that now maps to `Guardian`. The branch that acknowledges it maps to `PerfectGuardian`, the kind `AchievementScreen` treats as "A Perfect Legacy". The label arguments become `outline:` and `outlineColor:`, with the same values.

For `PinAt`, I could do a plain distance threshold around each pin's position. Pins have a tall staff and an offset label, though, so a circle would misjudge taps. Testing the point in each pin's local space against `MapPin.HitRect` follows the pin's own transform, but not the body's hover scaling or drop-in offset. Where hit areas overlap on a crowded stretch of the map, I take the pin whose global position is nearest the tap. That gives a stable answer without depending on dictionary order. It returns null when nothing is hit, which the callers already handle. I still need to confirm that `HitRect` exists on `MapPin` as a static rectangle in local coordinates.

Other parts of the project probably still use the old names too, such as `Progression`, `Missions`, the store and the achievement logic. Their signatures should be checked against what I call here. The comment in `MapPin` about locked pins not growing now describes `Revealed` pins, which is worth noting even if I leave it alone.

A test should check that "coming soon" pins are skipped by arrow navigation, refuse accept, and wiggle with the error sound on tap. With no pin hovered, the first arrow press should land on the halo pin. `PinAt` should pick the nearer of two overlapping pins and return null on empty map. The PerfectGuardian preview profile should have Guardian acknowledged, and a level won only on Campaign below three stars should show no check on its tab.